The Canvas API handler creates WebClient objects for file uploads, SIS import status checks and JSON posts, and does not reliably release them. When a request throws, the client is never disposed, so repeated failures leave connections and handles open. PostApiData also decides whether to send a request using a general settings check rather than on whether an access token is present, even though the call needs nothing but the token. Every request path should release its client whether it succeeds or fails, and PostApiData should run whenever an access token is available.

Three methods in this handler make HTTP calls through WebClient. The upload method builds a client, sets the query string and a form-urlencoded Content-Type, reads the whole file with File.ReadAllBytes, posts it with UploadData and parses the reply into a Hashtable with raw_response attached. The SIS import status method does much the same with DownloadData. Neither method disposes its client at all. PostApiData does call webClient.Dispose(), but only on the success line right after UploadString. If UploadString throws, the catch block builds the error Hashtable and returns without disposing, so the failure path leaks exactly when errors are most likely to repeat.

For the two methods with a single straight-line path, the natural fix is a using block around the client, with the existing body moved inside. Returning jsonObj from inside the block still disposes the client, and an exception from UploadData, DownloadData or returnJson also leaves the block through disposal. The behaviour stays the same otherwise. The query string, the header, whole-file buffering, the Hashtable cast and raw_response all keep working as they do now, so callers see no difference. I am not changing the upload to stream the file. That is a separate concern, and the existing comment already documents the in-memory read.

PostApiData is shaped differently. The client is created before a try with a catch that returns its own result, so I would rather keep that structure and add a finally that disposes. I also drop the inline Dispose call in the try so the client is not disposed twice. Disposing twice is harmless for WebClient, but one place is clearer. A using block would work too, but the finally keeps the change small and leaves the catch logic untouched.

The gating condition in PostApiData is the other real problem. Right now the request runs only when !validateSettings() holds. The method only builds a URI from sub_domain, api and access_token, so whatever validateSettings checks, probably code and client credentials, says little about whether this call can succeed. I'll gate on access_token being non-null and state that in a comment. One edge case remains: an empty-string token still passes the check and will fail at the server, which the catch turns into an error result. Some callers may have relied on the old outcome, so I need to look at the else branch and its callers to confirm they handle the two paths the same way.

The same disposal pattern exists in the application-service layer. It has a parallel upload helper and an HttpWebResponse/StreamReader pair that are closed manually. Those should get using blocks at the same time so the two layers stay consistent. The nearby null-dereference and wrong-return fixes in the services are independent and do not depend on this file.

A test should pin down several things. PostApiData should issue the request when a token is set but the other OAuth settings are empty, and it should take the else path when the token is null. When the remote call throws, the method should still return a Hashtable with status_code "error" and the exception message under response. The upload and import-status methods should still return the parsed object with raw_response set. Disposal itself is hard to observe on WebClient directly, so those tests mainly guard that the restructuring did not change any results.